The code that unpacks the inventory config register stores bits 6–13 in a local called CHChange, which suggests channel change. Those bits are the match repetition field, stored in match_rep. The name misleads anyone reading or extending the decoder. Rename it to match its meaning.

The decoder turns the hex string into an int and splits it by the layout in its own comment: bits 0–5 are the algorithm, 6–13 are match_rep, 14 is auto_sel, 15 is disable_inv, and 16–31 are reserved. The 8-bit field at bit 6 lands in a local named CHChange, which hints at channel switching, and is then copied into match_rep. The value is correct. Only the name disagrees with the field it holds, so a maintainer could wrongly tie this field to channel logic.

I'll rename the local to MatchRep and update the assignment to match_rep. The shift and mask stay as they are, so behaviour does not change. The trailing Chinese comment still says "auto select channel," which is also misleading. It probably deserves fixing too, though I'm only renaming here. Because the name is local, nothing outside this method depends on it. A test should decode a value with a known bits 6–13 pattern and check match_rep, plus the neighbouring fields, to confirm nothing shifted.